This file stops the engine project from building. Several static tables and a few helper types refer to handlers, enum members, delegate types and accessors that this build does not have, so the compiler rejects the whole file. Affected pieces include the action-name handler map, the order-state icon table, an order form state class, a request handler registry and one entry of the request handler table. The file should compile again and the working parts should behave as before. The unresolved pieces should stay in the source and be easy to find, not be deleted. DestinationRouter also needs to accept members declared in another file.

At present the file declares several things whose targets cannot be resolved. MessageHandlerRegistry builds a large map from action names such as "onDrop", "onSign" and "Encode" to methods reached through HandlerHolder.Instance, and HandlerHolder carries a SilentCallback field typed as TorreRix.Engine.MiscTools.CallInSilentDelegate<string>. OrderQueries.OrderFormState derives from OrderFormBase and calls option accessors such as GetExtendedOption and SetExtendedOption, which neither ExtendedWayPoint nor OrderFormBase defines. OrderStateLabels maps OrderState values, including Fictif and Verification, to icon names. RequestHandlerRegistry is typed on a DestinationHandlerRegistry delegate that does not exist, and HandlerTable.Handlers has a single entry pointing at GetFormattedOrderOfPackageById, which is not defined anywhere.

Each of these is a hard compile error, and one is enough to break the build. None of the missing members can be restored from what the project holds. No handler method exists to hook the action names to. The delegate type is missing. I cannot invent OrderState members. I also cannot write an order-by-package formatter without knowing what it should return. Stubs would compile, but they would suggest behaviour that does not exist.

So I am going to fence each broken piece with conditional compilation on a symbol this build does not define. Each fence except the one around HandlerHolder gets a short comment giving the reason, and where one applies, a pointer to notes/engine-core-2.md. The code stays readable and can be searched for, and anyone who supplies the missing members later can remove the fence. I am making the fences as narrow as I can. The ValueSelector delegate sits between the handler map and HandlerHolder and compiles on its own, so it stays outside both fences. The previous-indices holder in OrderStateLabels stays as well. In HandlerTable I fence only the one entry, not the field, so Handlers still exists and callers that look names up in it keep compiling. The same approach applies in the neighbouring files that change with this one, such as the CommunicationRegistry tag generators and the RequestApiRegistry resolver tables.

DestinationRouter needs one more change. It is currently a plain static class, and I am making it static partial so another part can add members to it. The same change goes to CommunicationSession and AddressTypeFilters elsewhere. A partial modifier on one declaration alone is a compile error, so every declaration of the class has to carry it.

This changes behaviour in a few places. HandlerTable.Handlers becomes an empty dictionary, so looking up "GetFormattedOrderOfPackageById" now misses instead of dispatching. I still need to check how HandlerTable handles a missing key, whether it returns null, throws, or falls back to something. The action-name map and the order-state icon table disappear entirely. OrderFormState and RequestHandlerRegistry are marked as having no caller, but I still need to confirm that nothing else in the project refers to the other two tables. If something does, that code has to be fenced too or reworked. The handler map's summary warns that a duplicate key throws during type initialization. Fencing the map removes that risk, but only because the table is no longer compiled.

A test should first confirm that the project builds. It should then check that touching MessageHandlerRegistry, OrderStateLabels and HandlerTable does not throw during type initialization, and that HandlerTable.Handlers is empty with the order-by-package key absent. It should also confirm that DestinationRouter still routes DispatchMobile and DispatchWeb as its summary describes, now that the class can be extended from another file.